The elapsed-time labels on the test form are misleading. Past an hour the minutes start over, because 61 minutes shows as 01. The tenths digit is often wrong: 3.02 s shows as .2 instead of .0. When all channels are measured together, the "current channel" timer never restarts with the test, so it shows a stale or meaningless value. Both labels should show true elapsed time.

In tmrDisplay_Tick both labels format ts.Minutes, which is only the minutes component and wraps at 60. So a test running 61 minutes reads as 01. The tenths digit comes from the first character of Milliseconds.ToString(), which is the leading digit of the number, not the tenths. A value of 20 ms becomes "2" and 5 ms becomes "5". I'll use (int)TotalMinutes for the minute field and Milliseconds / 100 for the tenths. The :00 format still pads small values. Three-digit minutes just print wider, which is fine. Integer division always yields 0–9, so the Substring trick goes away entirely.

Separately, in the timer-tick branch that writes ch_select to REG_CH_EN and enables all channels at once, m_timeStartedCh is never set. Probably only the per-channel path resets it. There the channel start equals the test start, so I'll set it to DateTime.Now right after enabling the channels. A test should backdate m_timeStartedTotal by 61 min 3.02 s, call the tick, and expect the total label to end in " 61:03.0". After starting with rbtnReadRandomCh checked, the channel label should read " 00:00.0".